The Android main activity carries some leftover clutter that makes it harder to read. OnCreate fetches the launch intent's extras into a local that nothing uses. The OneSignal opened-notification handler calls the payload's extra data "jobDictionary", which has nothing to do with jobs and misleads anyone reading the notification code. The culture setup assigns the chosen culture to a throwaway local that is never read. Please tidy these so the code says what it does, with no change in behaviour for notifications, message settings or language handling.

In OnCreate, `var extras = Intent.Extras;` is read right after `Platform.Init` and then never used before or after the OneSignal init chain. In the culture method, `culture2` captures the result of the chained assignment to `DefaultThreadCurrentUICulture` and `DefaultThreadCurrentCulture`, and it is never read either. Both are dead locals and probably trigger compiler warnings. The one thing to keep in the culture method is the chained assignment itself, because that is what sets the defaults. So I drop only the `var culture2 =` prefix and leave the two property assignments and the thread culture line as they are.

In `HandleNotificationOpened`, the dictionary from `payload.additionalData` is named `jobDictionary`. That name reads like a leftover from unrelated code and hides what the dictionary really is: OneSignal's additional data, holding "id", "url" and "isGroupMessage". Renaming it to `additionalData` matches the property it comes from. I considered reading `payload.additionalData` directly at each use, but one well-named local keeps the null check and the lookups short.

The logic has to stay exactly the same. The null guard stays. Each key is read only after `ContainsKey`. `MessageId` is still parsed with `Convert.ToInt32`. `IsGroupMessage` is still reset to false before the optional key is read. The existing comments still hold after the rename. Tests should pin down that behaviour: a payload with "id", "url" and "isGroupMessage" sets all three settings; a payload without "isGroupMessage" leaves `IsGroupMessage` false even after an earlier group message; a null `additionalData` changes nothing. For the culture method, a check that the default and current thread cultures all match `Settings.TwoLetterISOLanguage` is enough. Nothing else in the file should need to change.